When a DMS document is inserted from a template and building the file from the template fails (for example under Mono, where the COM server KPCom.KPDms is missing), the error reaches the caller, but a document record is still left on the case. A failed insert should leave nothing behind, so the case shows no half-created document.

In the DMS insert path, when idSzablonu is set, the content comes from plikZSzablonu(idSzablonu, dmsAdapter.GetDocumentMainId(idWersji)). That call runs after idWersji has been obtained, so the document version already exists at that point. When plikZSzablonu throws a BOException, the exception propagates and the created document stays. The source-document branch that follows already wraps its work in a try, which suggests this path needs the same guard. I'll catch BOException around the template call, delete the document through dmsAdapter.DeleteDocument, first to the bin and then out of the bin (false, then true, as user.Login), and rethrow, so the caller still gets the original code. I catch only BOException and leave other errors alone. Whether DeleteDocument can itself fail here still needs a look.

The existing template test gets extended and renamed. After checking the template list, it calls DokumentyDms_Insert with "Pełnomocnictwo" as the template and expects a BOException with code 50048. It then counts rows in dokumenty for the case and expects zero, which shows that nothing remains.